The BRADALOR pre-order form no longer builds against the current versions of the shared UI framework and proxy libraries. It still uses member names, a base-class hook and a signature that those libraries no longer have, and some names are now ambiguous between namespaces. I want the form to build again and to behave as before: the same save rules, the same workflow guard against unsaved edits, the same per-organisation dealer lookups and edit locks, the same default date range, and the same upload and download options on the toolbar. Sibling forms in the module need the same update.

The form is written against an older vocabulary of the framework. It compares CurrentRowState with ContainerState.EDIT and ADD. It sets SelectedStyle to STStyle.AREA_PARENT and lists ToolButton.UploadFile, DownloadFile and Exit. It locks and unlocks the dealer search with ControlEditMode.Edit and Disable, and it asks for the month start with DateTimeType.FirstDayOfCurrentMonth. It calls IsOperatorRelatingSaleOffice with ref and overrides BeforeClickCell. None of these names resolve any more, so the fix is mostly a faithful rename. The sibling forms I am updating use the new names: Modify, Add, STSP, AnyEdit, NoEdit, Close. Keeping to those names keeps the module consistent.

Two problems are about name resolution, not renames. LoginKey and GlobalClass are each probably defined in more than one imported namespace now. I fully qualify LoginKey as QUADEDOR.Proxy.BRADALOR.PreOrderSVC_BRADALORProxy.LoginKey, in the field and in the GetLoginKey call. I add a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass. I could drop imports instead, but this form really needs several of those namespaces, and the other forms settle the same clash with aliases and full qualification. For the BusinessOrganization enum I compare its ToString() against "CCompany", "SellCompany" and "BCompany". That avoids having to name the enum type at all. The cost is that a later rename of an enum member would fail silently rather than at compile time. I accept that for now and note it.

The toolbar needs care. The new ToolButton set has Import and Close but no download button. I map UploadFile to Import and Exit to Close. I also keep ChangeToolStripButtonVisible toggling Import where it used to toggle UploadFile, so the permission-based visibility still works: the read-only case shows it and hides Save, the editable case does the reverse. Download moves to a self-defined "DownloadFile" button in SelfDefineButtons. Whatever click handler served it before probably has to be found and checked against how self-defined buttons are dispatched.

Some changes alter meaning, not just spelling. IsOperatorRelatingSaleOffice now takes an out parameter, so the initial 0 given to orgId no longer matters. The lookup then depends only on what the method writes, and the comment about it starting at 0 becomes stale. The grid hook BeforeClickCell is gone. The nearest override is Before_dgvSTDPBrowse_CellDoubleClick, so SetDesignTeamValue would run on double-click, not single click. The summary comment still says single click. I want to confirm whether a single-click hook exists before I settle on this.

Everything else should stay as it is. Save still only calls SaveClick in the Add or Modify states. The workflow bar still refuses to proceed while the row is in Modify and warns with code 12051. C and sell companies can still pick any dealer in the search, and B companies are still fixed to their own organisation with the control read-only. The search date still defaults from the start of the current month to the system date.

I want tests for these points. The form must build. Save must be ignored outside Add and Modify. A workflow step in the Modify state must show the warning and stop. The Import button must appear and disappear opposite Save as the permission changes, and the DownloadFile button must be present. For each organisation type the dealer search needs the right lookup id and edit mode. The default date range must start on the first day of the month. I also want a check of which grid gesture fills the design team value.